A war event whose required roll is higher than a die can show breaks the war popup. In a game where the US has extra starting influence, the USSR's Arab-Israeli War against a well-defended Israel can need an 8. The popup then fails while laying out its failure and success dice and can show a negative success chance. It should instead show that the war cannot succeed: every failure die lit, no success die lit, 100% failure and 0% success. I also want a regression test that reaches this situation in a hot-seat game.

In `ActionPopup_War` the dice layout counts `x` up from 1 while `x < successRoll` and indexes `m_FailureDiceLocators[x - 1]`, and the success loop does the same with `m_SuccessDiceLocators`. Nothing ties either count to the array length. If the scene holds six locators, one per die face, a required roll of 7 touches index 5 at most. A required roll of 8 reaches index 6 and throws before the chance texts are written. The success chance is `((7 - successRoll) * 100) / 6`, which is negative for any roll above 7. So for an 8 the text would read "-16%".

I will keep `successRoll` as it is and stop each loop at its array's length. Capping the roll itself would also change what the popup reports and could upset the failure-chance arithmetic. Guarding the index is the smallest fix, and it still works if a scene ever has a different number of locators. The success chance gets a floor of 0. The failure chance should come out at 100% for an 8, and the test asserts that rather than assuming it. While in the popup, I will also call `ReturnCard()` before `CreateTemporaryCard` makes the war card. Otherwise a temporary card from an earlier showing is probably left behind. I still need to confirm what `ReturnCard` does when no card is held.

Reaching an 8 in a real game is the hard part. In the existing `SpecialEventsTests`, `StartGame` always sets the second player's type to `2 * i`, so the opponent is the AI. It also passes no additional influence. I will add optional parameters for `additionalInfluence`, passed through `GameParameters`, and for the opponent type, with defaults that keep the current behaviour. With opponent type 1, both sides are driven locally. The test can then play the US into Jordan, Egypt and Lebanon around Israel and have the USSR play card 113 against Israel. The `-4` modifier and the required 8 come from that position.

A hot-seat game shows a handover screen between turns. `Play` knows nothing about it and would stall. So `Play` should first check whether `m_HotseatScreen.m_HotseatBase` is active and, if so, call `OnHotseatScreenPressed`. Only then should it go on to the commit button and the option chooser. Putting the check first matters, because the handover screen probably hides or blocks the other controls. The existing tests never see that screen, so their behaviour should not change.

The test itself uses a queue of (hint, id) moves: headlines, event or operations choices, and influence placements. On each chance to choose, it takes the queued move if that option is offered. Otherwise it places influence in Israel, which covers the three additional influence. As a last resort it picks option 0. The order of the queue has to match how the game alternates between the two players. Before playing, the test trims both locator arrays to six, the number the comment says the scene has. That way the harness reproduces the out-of-range index and does not hide it behind extra slots.

When the war popup comes up, the test should pin down that `m_modifierText` reads "-4" and `m_FailureChanceText` reads "100%". Every failure locator should be active and every success locator inactive. It then ends with `GameScene.AssertNoExceptions()`, so an index error in the layout, even one caught by the frame loop, still fails the test. The success-chance text could be checked for "0%" as well, if that field is reachable from the test.